The communication handlers spell "success" three different ways. Some compare results against `enCommunicationErrors.None`, some against `NoError`, and the firmware-flash code uses `_OK`. Callers cannot tell which one a function returns or which one to test against. If these members ever differ, a success check can quietly misfire. That matters here because commit, verify and early-exit decisions hang on those checks.

I want every handler to report and test success through one member, `OK`, so callers have a single, unambiguous value to compare results against.

In this handler, every public and protected routine starts its result as `enCommunicationErrors.None`, and the per-box wrappers overwrite it only on failure. The per-box loops in the download, upload, verify, commit and ID-read wrappers follow this pattern. Each keeps the last failing box's code and adds the box to the error dictionary whenever a result differs from `None`. `None` also drives control flow:
- `downloadSingleParameter` commits when bCommit is set and either bBreakOnError holds with more than one parameter or the result equals `None`.
- A Direct box is committed when the result is `None` and commit or verify was requested.
- Verification runs only on `None`.
- The verify loop exits on anything other than `None`.
- `readIDDataRaw` sets `None` on a good read and `FailedRead` otherwise.
- `commitSingleParameter` defaults to `None`.

The problem is that the sibling handlers use `NoError` in the same places, for example in `CommitGlobalParameter` and the tuple-returning `DownloadSingleParameter`, and the flash code uses `_OK`. I haven't checked whether these three members currently carry the same underlying value; that needs a look at the enum. Either way, three names for one meaning invites a mismatch. If someone compares a `NoError`-producing result against `None`, or if one of the values drifts, a successful download could skip its commit or verify. An error could also slip through as success.

I'm standardising on one member, `OK`, and replacing every use rather than converging on one of the existing names. `None` is a poor choice. It sits right next to `ECommunicationError.None`, the separate enum used to build `SCommunicationError` in these same functions, and it reads like "no value" rather than "succeeded". Keeping the old names as aliases would leave the ambiguity in place. The `ECommunicationError.None` arguments to `SCommunicationError` belong to that other enum and stay as they are, as do literal casts such as `CType(-102L, enCommunicationErrors)` in the flash code.

The logic around every comparison must stay exactly the same. Only the compared member changes. The non-short-circuiting `And`/`Or` in the commit condition stays, so a Direct box is still committed once, through the first branch, when that branch's condition holds. An empty id list in `uploadSingleParameter` still returns success with an empty list. The aggregate functions still return the last failing box's code and leave the dictionary empty when all boxes succeed. Some comments still speak of "returning None", and they should be read as meaning success.

The enum itself has to provide `OK`. The other handlers switch to `OK` alongside this file: the commit/download handler that uses `NoError`, the flash handler that uses `_OK`, and the task-flow code with its `DefaultErrorCode`. Anything outside these handlers that tests results against the old names still needs a search. If the old members are removed, the compiler will flag stragglers. I should also check whether the numeric value of the success code is logged or persisted anywhere, in case it changes.

Tests should pin down the following:
- `commitSingleParameter` returns `OK` or `FailedWriteCommit` depending on `SingleParameterCommit(...).IsError`.
- `readIDDataRaw` returns `OK` for a valid read and `FailedRead` for an error or a negative data-type identifier, and the ID-read wrapper stores raw data only for `OK` boxes.
- Each aggregate wrapper returns `OK` with an empty error dictionary when every box succeeds.
- A download that fails with bBreakOnError and several parameters still commits.
- Verification is skipped whenever the commit result isn't `OK`.